When a ZUGFeRD invoice is imported with several leftover allowances or charges, only the first one whose basis equals the article sum should become a percent discount over all positions. Today, once that discount exists, every later allowance or charge is also treated as a discount instead of a plain position. This distorts the imported order.

In the loop over leftover trade allowances and charges, lPosType becomes Discount only for the first entry whose cBasisAmount equals oArtikelSum while lblSuppressAddPaymentDisc is still false. Setting that discount probably also sets the flag, and it stays true. The later branch that handles discount-specific logic (the blChargeIndicator sign handling and the percent over all positions) checks lblSuppressAddPaymentDisc, not the position's type. So after the first discount, every further allowance takes the discount branch, even though lPosType marked it as a plain position. The comment admits this.

The fix is to branch on lPosType being wfPosType.Discount. That value is decided per entry and already means "this is the discount position." I keep the flag as it is, because it still has to stop a second discount from being created. The comment needs updating too. A test should import an invoice with two allowances whose basis equals the article sum, plus one with a different basis. It should check that exactly one discount position results and that the others are plain positions with their amounts and charge signs correct.